When a service class has `[Authorize]` and inherits a public method from an unannotated base service, that method runs without the class's authorization check. Unauthenticated callers can reach it. Class-level authorization on a service should apply to every method it exposes, including inherited ones.

`AuthorizationFiltersFor` builds the filter list in three steps. It takes the global filters, then adds the class attributes, then the method attributes. The class attributes come from `methodInfo.DeclaringType`. For an inherited method, `DeclaringType` is the base class, so the `[Authorize]` on the derived service is never picked up. `ReflectedType` is the type the `MethodInfo` was obtained through, which here is the service actually being wrapped. Switching to it makes the class's filters apply to inherited methods too. `GetCustomAttributes(true)` already walks up the hierarchy, so attributes on the base are still included.

I'll update the comment about filter order to say this. To test it, I'll add an unannotated `PeopleServiceBase` with an `Inherited` method and make `PeopleService` derive from it. The unauthenticated test then asserts that calling `service.Inherited()` throws `UnauthorizedException`. This only works if the wrapper gets its `MethodInfo` through the derived type, so I still need to check that.